The UI manager keeps its save-system reference in a field misspelled `saveStystem`. The typo makes the code harder to search and read, and similar unclear local names show up in the enemy AI and save-loading code. Rename it to the correct spelling so names match what they hold, with no change in behaviour.

In UIManager the private field holding the SaveSystem reference is spelled `saveStystem`. Start assigns it from FindObjectOfType<SaveSystem>(), and the update path reads it to build the gold label ("Golds :" plus golds). The code works, but the misspelling means a search for "saveSystem" finds nothing here, and a later edit could easily add a second, correctly spelled field next to it. The fix is to rename it to `saveSystem`. Because the field is private and not serialized, I expect the rename to have no effect on scenes or the inspector. The usages in this file are the assignment in Start and the goldText line, so the rename has to cover both.

I'm doing the same kind of cleanup elsewhere at the same time. In Slime and BasicAi the vector to the waypoint becomes `toWaypoint`, and in SaveSystem.Load the local `plaD` becomes `loadedData`. All of these are pure renames. The 0.6 threshold and the Load logic stay exactly as they are. The only thing to test is that it compiles and the gold text still updates.